The IPRA client module has to move to the current naming conventions of the entity classes and the query and command API, which the other client modules are moving to as well. Today it refers to entity names, looks up existing menu commands and builds OR criteria using the older member names. Once the shared code moves on, those references break. The wanted result is the same menus, list filters, process registrations, object forms and duplicate-item guards as before, now expressed through the current API. That keeps the module building and in step with the rest of the client code.

Right now this module gets all but one entity name through a per-class `EntityName` member, such as `IPRA_PRG.EntityName` and `IPRA_MAIN.EntityName`. These names flow into many places. They set `StandardListFormParameters.Entity` for each list (ИПРА extracts, "На согласовании", "На доработку", "Новые", "Неподтвержденные", "Нераспределенные", the LPU rules and the folder settings). They are the entity argument of every `ChoiceOperand` on `State`, and they go into every `ProcessKey` in `GetProcessKeys`. They are also the case labels in the `DefineCommands` and `GetObjectForm` switches, and the entity of the `Query` that fetches organizations. Duplicate menu items are avoided with `FindByName` on the menu or collection, and OR groups are built with `ConditionType.OR`.

The other client modules are making the same move. The entity name member there used to be spelled `Entity`, `METANAME` or `EntityName`, and it now becomes `_Entity` everywhere. The enum members also change: `CONDITION_TYPE_AND` becomes `And`, `COP_EQUAL` becomes `Equal`, `COP_EQUAL_GREAT` becomes `GreaterOrEqual`, and `OR` becomes `Or`. I will follow that pattern here. Each entity name reference becomes `_Entity`, `FindByName` becomes `GetCommand`, and `ConditionType.OR` becomes `ConditionType.Or`. I'd rather not type the entity names as string literals to break the tie with the generated classes. The code already has one such literal, `"AKUZ.IPRA_PRG"` for the NOT EXISTS subquery, and it shows the risk: a literal can drift silently from the class it names. I leave that literal alone for now, because the other modules keep some literals too and changing it is outside this rename.

The switch statements are the part I have to be careful with. C# case labels must be compile-time constants. That means `_Entity` has to be a `const string` on each generated class, not a static readonly field or a property, or `DefineCommands` and `GetObjectForm` will stop compiling. This probably holds, since the other modules pass it around like the old constant, but I need to confirm it on the class definitions. The values must also equal what `bo.DataName` and the `descName` passed to `GetObjectForm` report. If they don't, forms and commands will quietly stop resolving.

For `GetCommand`, the only thing that matters is that it returns null when no command of that name exists, as the existing guards expect. Those guards protect real behaviour. "Новые" and "Неподтвержденные" may already have been added by another module. The detach item `IpraResultLpuCancelDesc` doubles as the marker that prevents the detach and create items from being added twice. If `GetCommand` threw on a miss, or matched differently, from case-sensitive to case-insensitive for example, menus would get duplicates or lose items. I need to check its contract before relying on it.

Nothing else in the logic should move. That includes the state numbers in the filters (1 for new, 0 for unconfirmed, 2 for detached), the trailing `true` argument on the organization null check, the OIV-based rule filter, and the `SupervisorClientModule.IsLoaded` and `AdministrationClientModule.IsLoaded()` conditions. Beyond this file, any other code still using the old member names on these IPRA classes has to follow in the same pass. A search for `EntityName`, `FindByName` and `ConditionType.OR` across the client should find the rest.

A test should pin down four things. `GetObjectForm` returns the same form type and sets `editable` the same way for every entity name. `GetProcessKeys` registers the same process and entity pairs. `DefineCommands` dispatches `IPRA_PRG` and `IPRA_MAIN` objects as before. Building the menu twice, or after another module has already added "Новые", leaves exactly one item of each. The hidden filters on the unallocated and rules lists should still hold OR groups over the same two conditions.